When a player tries a blocked door, it plays the normal opening sound rather than a locked sound, which suggests the door can open. Also, the hover item label sometimes stays on screen after the cursor leaves the door from far away. Both should behave correctly.

In DoorOpenBlocked, the branch guarded by canTryDoor sets source.clip to openSound before playing it and setting the "DoorTry" animation bool. For a door that can't be opened, that is the wrong clip. The class already has a lockedSound field, so I'll assign that instead. The animation and the guard stay as they are. I should probably confirm in the inspector that lockedSound is assigned on every instance, or the door will go silent.

OnMouseExit clears pc.itemText and sets pc.showItem to false only when the pointer isn't over UI and the player is within 2.1 units. The distance check is the bug. If the player walks away while hovering, or leaves the collider from beyond that range, the exit never clears the label and it stays stuck. Leaving the door should always hide the text, so I'll drop the distance condition and keep only the IsPointerOverGameObject check. Any distance gating probably belongs to whatever shows the text, not to the exit. To test this, move the cursor off the door from beyond 2.1 units and check that the text clears. Also try a blocked door and check that the locked clip plays.